Several helpers in the utility code assign a value to a throwaway local only to return it on the next line. This adds noise and makes the methods harder to scan. I'd like these returns simplified across the utility classes, with no change in behaviour.

In the reflection lookup, the property branch casts pi2.GetValue( o, null ) to string and stores it in s before returning it. The field branch does the same with fi.GetValue( o ). The regex check stores m.Success in ret and returns ret. Each of these locals is used exactly once, so I can return the expression directly. The cast stays in place. The comment says a non-string property or field makes the cast throw and the catch return null, and that still holds because the return keeps its explicit (string) cast inside the same try. The regex and its pattern don't change.

A related utility file gets the same cleanup. It returns the new MatchObject directly, and it declares the FileStream together with its GetFileStream initializer instead of assigning null first. Existing tests should pass unchanged. A useful one would check that a non-string member still yields null, and that "str,str,int" still fails the pattern.